Several small bugs need fixing. Thumbnail images still seem to keep thumbnail.jpg locked after loading, so the file cannot be replaced or deleted. The thumbnail URL cannot be cleared back to null. Links scraped from pages resolve wrongly when they are relative to the page's own path or start with "//". The YouTube parse debug log is written to a hard-coded folder on one developer's drive, which fails on any other machine. All four should just work.

The thumbnail getter builds a BitmapImage with the Uri constructor and then sets CacheOption = OnLoad in an object initializer. The constructor probably starts and finishes initialization itself, so the cache option arrives too late to control the load, and the bitmap may still hold the file open. This is the opposite of what the comment promises. The fix is the standard BeginInit, set CacheOption, set UriSource, EndInit sequence, so that OnLoad is in place before the decode happens.

The ThumbnailUrl setter skips storing any value equal to defaultThumbnail or DirectoryThumbnail. When DirectoryThumbnail is null, or possibly defaultThumbnail is, a null value matches and is dropped, so the URL can never be cleared. I want null to always be stored, and I will narrow the comment to say "a set directory thumbnail". I am keeping the existing quirk where `changed` is computed against the old field even when nothing is stored. That is a separate question from this fix.

For link extraction, `baseUrl + href` and `baseUrl + "/" + href` ignore the page's path. They also ignore "../" segments, and for "//host/..." they produce a broken URL. Resolving with new Uri(pageUri, href) handles all of these the way a browser does. I still need to confirm that pageUri is a valid absolute Uri in that scope. Tests should cover "/a", "//cdn/x", "b.html" from a nested page, and "../c". The debug writer's path moves to Path.GetTempPath(), keeping the same file name.